In the operator-profile lookup, the loops that walk a profile's MobileNetworkCodes name their loop variable `mcc`, even though the values are network codes, not country codes. Since the same lines also compare against the country code, the name invites confusion and mistakes. Rename it to reflect what it holds, with no change in behaviour.

The lookup runs in two places with the same shape. It checks `profile.MobileCountryCode == countryCode`, then iterates `profile.MobileNetworkCodes` and compares each entry against `networkCode`. The logic is correct, but the loop variable is called `mcc`. So the code reads as if a country code were being compared with a network code, right beside a real country-code check. That is the kind of mismatch that leads someone to "fix" a working comparison. I'm renaming it to `mnc` in both loops so the name matches the collection and the log text "MCC {0} MNC {1}".

This is a pure rename. The comparisons, log messages and match flow stay the same, so no test needs to change. I'll check both copies together so they stay consistent. Nearby I'm also making small tidy-ups in the profile parsing, such as dropping a redundant local in ParseMobileNetworkCodeString and the `? true : false` on AutoLoad. Those are also behaviour-preserving.